The convoy escort test checks the "Time left: 29:59" label on GUIConvoy right after the start button disappears. The label may not be filled in yet at that moment, so the test can fail on timing alone. The check should wait for the label text.

Right now the test taps btnHuHangStart and waits until Protect_Start_Req reaches the GS. It then waits until GUIConvoy no longer lists the start button. After that it runs a single show and asserts that lableLeftTime reads "Time left: 29:59". That check assumes the label is updated in the same frame the button goes away. Window work now seems to run later: the framework test expects CreateWindow callbacks at the end of the frame, after the caller's own lines. If so, the label can still be stale when the assert runs.

I could add a fixed number of frames before the assert. But the other tests handle the same problem by polling the window's text inside RunUntil, so I'll do the same here with a small limit of 10 frames. Waiting until the text appears keeps the check readable. The exact "29:59" text stays as it is, but a longer wait could let the countdown tick past that value, so the limit should stay short. The reward step that follows is left unchanged.